When a source list is opened showing only its synced tracks while offline, it starts showing unsynced tracks too once the service becomes available again, for example after manual offline mode is turned off. A list opened for its synced songs only should keep to them whatever the connection state.

When connectivity changes, the presenter rebuilds the list through SetSource(ListSource, !Session.IsSelbevioServiceAccessible). That call ignores how the list was opened. A list opened with syncedOnly goes back to the full track list as soon as the service is reachable. The fix is to OR in the stored synced_only flag, so a synced-only list stays filtered and a normal list still drops to synced tracks while offline. Near this code, the extras-loaded callback for a cached source should probably also return when cached_source.Tracks is still null, so the view is not built from a source that has no tracks yet.

The test extends the existing offline scenario. It switches IsManuallyOffline back to false and waits until SetServiceAvailable (True) and a new SetList have both been printed. It then allows a short settle time and asserts that the unsynced track (t7) never appears in the output after the mark.